When the control switches between its text box, multiline text box and combo box, the caret and selection are not carried over. They come back wrong, probably from the control that was hidden instead of the one the user was typing in. Also, right after the control is set up, the right inner control may not be showing until something else triggers an update. Text, selection and the shown control should all stay consistent.

In the type-switch code, `currentText` is read from `Text` before `_inputType` is assigned. The comment there says this is so it comes from the control that was showing. `SelStart` and `SelLength`, though, are read only later, when they are assigned to `Input_TextBox` or `Input_ComboBox`, which is after `_inputType` has changed. If those properties route through `CurrentInputControl` the way `Text` probably does, they return the selection of the newly chosen control, not the old one. The fix is to read both into locals next to `currentText`, before `_inputType` changes, and assign from those. That matches the existing pattern rather than adding a separate cache of the selection.

Separately, the setup method forces `Input_TextBox.Multiline = false` and then stops there, so nothing lays out the control for the initial type. I'll call `UpdateEditControl()` right after that line. I still need to check that it tolerates being called at that stage, with empty text and perhaps no handle yet. A test should switch from text box to combo box and back with a non-zero selection and assert that start and length survive. It should also check that the correct inner control is visible right after construction.